The Big King's Cup game code is hard to read because of noise that adds nothing. Generic lists are spelled out with their full namespace every time they are declared or used. XML lookups wrap their results in casts that are not needed. Some XPath strings are glued together from literal pieces that could simply be one string. I'd like this file tidied so it reads cleanly and is easier to maintain. Game behaviour, card loading, translation and the end-of-game texts must stay exactly as they are now.

Right now the class declares `cards` and `gamedata` with `System.Collections.Generic.List<String>` fully qualified. `gamedata` is even a nested list of that, so the type name repeats four times on one line. The same qualification shows up again where rows are added in the loading loop and in the `foreach` inside `addDescription`. The obvious fix is to add a `using System.Collections.Generic;` directive at the top next to the other `System` usings and drop the prefix everywhere. The only thing to watch is a name clash with `List`, and probably nothing in this file or its namespace defines another `List`, but I'll let the compiler confirm that.

The XML code casts the result of `SelectSingleNode` to `XmlElement` before reading `ChildNodes` or `InnerText`. Both members already exist on `XmlNode`, which is what `SelectSingleNode` returns, so the cast only adds parentheses. Dropping it does change one edge case: if the selected node were not an element, the cast would throw `InvalidCastException` and the plain call would not. These queries name element paths (`bkc`, `lang/bkc/button`, the `extra/...` children), so that case shouldn't arise. When a node is missing, both forms end in a `NullReferenceException` on the member access. In `translate` that is still caught by the existing `catch (Exception e)`, so the fallback behaviour stays as it is.

The XPath strings are also built oddly. `xPathStart` is assembled as `"lang/" + "bkc" + "/"`, and the end-of-game lookups append `"extra/" + "gameEndedTitle"`. These are all constants, so they become `"lang/bkc/"` and `"extra/gameEndedTitle"` / `"extra/gameEndedDesc"`, and the resulting paths are character-for-character identical. I'm keeping `xPathStart` as a variable rather than inlining it everywhere, because it is shared by the button lookup and both extra lookups.

I'm deliberately leaving the rest alone: the list initialisations, the `dealer.ParseTxtToNum` key handling, the `countCards` flag, and the file-vs-assembly choice for the language data. None of it needs to change for readability. Nothing outside this file refers to these private fields by their qualified type, so no other file needs touching.

For verification, a test should load the game data and check that `gamedata` gets one entry per child of `bkc`, holding the parsed key, title and description. It should run `translate` with a language document and check that the button texts and both `txtGameEndedTitle`/`txtGameEndedDesc` values come out the same as before. It should also check that a language file missing the `extra` nodes still falls into the catch path and leaves the defaults in place.